The CNC export tests only cover one path: exporting the members of a single picked truss. Several other ways users export to a Weinmann BTLx saw have no coverage. These are exporting every truss in the model with nothing picked, running "export all" for rafters in a model that has no rafter system, and exporting the frame of a selected framed wall. Regressions in any of them would go unnoticed. The wanted tests should check the number and names of the files written and the part numbers inside them. They should also check the message shown when there is nothing to export.

Today `ExportPicked<T>` mirrors Core's export of picked members. It sets the saw type, builds the analyzer configuration, and wires a `FrameCncExporter<T>`. It always passes `false` to both `CreateFrameDataProvider<T>` and `CreateMachineCncDataFormat`, so the "all frames" mode is never run. It also never sets the global frame host type. Core probably sets that before exporting, and code further down may read it. The class restores `CoreSawType` in `Dispose`, but nothing restores `GLOBAL_STATE.FRAME_HOST_TYPE`.

I'll add an `allFrames` parameter to `ExportPicked` that defaults to false, so the existing callers keep their behaviour, and pass it to both factories. The helper will also call `GLOBAL_STATE.InitFrameHostType(hostType)`. Because that value is process-wide, the class will record it when it is constructed and put it back in `Dispose`, as it already does for the saw type. Otherwise one test's host type could leak into the next.

Exporting selected walls goes through `FrameCncExporterByConfigInHost.Export`, which doesn't fit a unit test. It asks the user to choose a configuration, and it runs checks that can open a WPF report on members. So `ExportHosts` will run the same steps itself and skip only those parts. It calls the private steps by reflection: `CollectConfigsForFrames` with `ViewModelResult.Ok` and the provided frames, then `OrderFrameHost`, `FilterOutFrameLayers` and `AnalyzeFrames`. Between those steps it builds the CNC frames with `WallAndFrameCncFrameCreatorByConfigNameInFrame`, using the same wooden-member and layer-part delegates. At the end it formats and persists with the exporter's own `CncFormat`. Reflection is brittle if those methods are renamed. I still prefer it to copying their bodies, because the test then keeps exercising the real ordering, filtering and analysis code.

For trusses, the member-building code in the existing picked-truss test moves into a `WoodenTruss` helper, so two trusses can go into one model. Reading the BTLx output moves into `BtlxPartNumbers`. It asserts how many files were written, then gathers the `ElementNumber` of every `Part` across all files, sorted numerically. With two trusses and `allFrames` set, I expect two files whose parts together are the six member ids.

In the rafter case the model has a beam but no rafter system, so the export should return `Cancelled` and write no `.btlx`. The user sees a message box, which would block the test. A WinForms timer closes any visible form and keeps its text from the `msgbox_text` field, which Mono's message box uses. If no box appears, the captured text falls back to "none shown", so the failure says what went wrong. The expected text is `Localization.GetString("messageNoRafterSystemsForExport")`, so the test doesn't hard-code a translation.

The wall case uses `FramedWall.Create` to get a stud, a plate and a brace. It sets them to wood, persists the layer info on the wall type, and gives the wall an "FM SortMark" of "W1". The test should pin down three things: the export succeeds, exactly one file is written and it is named `W1.btlx`, and its part numbers are the three member ids in order. Those checks cover the naming by sort mark as well as which members get written.